Many model constructors set their defaults by wrapping literals in conversion calls, such as Convert.ToString("") for an empty string. This is noisy and hides what the default really is. Defaults should be written as plain literals, with every initial value kept exactly as it is today.

This constructor sets RecNumber, Temperature, DiastolicPressure, SystolicPressure, HeartRate, Breathe, BloodGlucose and BloodOxygen by calling Convert.ToString(""). For a string argument, Convert.ToString returns that same string, so each field ends up as "". The call does nothing except add a method call and visual noise. The same habit shows up across the model constructors: TableName values like "nur" or "chk", and integer defaults built with Convert.ToInt32("0") or Convert.ToInt32("1"). I'm replacing each of these with the literal it produces, so every default stays the same.

I'm leaving the comments in place, since they still describe the behaviour correctly. Unbound records keep an empty case number. Unmeasured signs stay "", so any parse still has to handle empty first. CreateTime still comes from DateTime.Now at construction. The sibling models need the same edit, and I'll probably search for any leftover Convert.ToString or Convert.ToInt32 on literals. A test should pin down that a new instance still has "" in every vital-sign field, not null, and that each grid model keeps its TableName and numeric defaults.